The wide-string and string-vector helpers in Module1 have short, meaningless names such as bjg, bld, bjl and bme. Reading code that builds, assigns, compares, resizes or frees these strings means working out what each helper does every time, and call sites in other parts of Module1 are just as hard to follow. I want each of these helpers, and every place that calls them across the module, to carry a name that says what it does. Behaviour must not change at all, and the project must still build with every overload resolving exactly as it does today.

These helpers work on the std.dt layout. The capacity sits at offset 20, the length at offset 16, and the characters start at offset 0. When the capacity is 8 or more, offset 0 holds a pointer to a heap buffer. Otherwise the characters are stored inline. All three bjg overloads set the capacity to 7, the length to 0 and the first character to zero, and the two that take a source then delegate to bld. bji frees the heap buffer when the capacity is 8 or more. bjj returns the address of a character, choosing the heap buffer or the inline storage. The two-argument bjl overloads work out the length of the right-hand side and call a five-argument bjl. blf either calls bmk with uint.MaxValue or calls ble with '\0', depending on whether the new size is at most the current length. bmm stores a new length and then writes the terminator. bku just calls bme. bhh compares characters, and bhi moves _Count << 1 bytes with memmove.

Nothing here is broken. The only problem is that the names say nothing, so I am renaming each one after its behaviour:
- bhh becomes CompareChars and bhi becomes MoveChars.
- bjg becomes ConstructString, bjh becomes AssignString, bji becomes DestroyString and dow becomes CopyAssignString.
- bjj becomes CharAt and bjl becomes CompareString.
- bld becomes Assign, blf becomes Resize, bmk becomes Erase and ble becomes Append.
- bml becomes FillChars, bmm becomes SetLength and bmo becomes PointsIntoString.
- The vector helpers bkt, bku, bkv, bme, bmq and bnj become ConstructStringVector, DestroyStringVector, PushBackString, TidyStringVector, DeallocateStrings and DestroyStrings.

I considered wrapping std.dt in a managed struct with instance methods, which the self-first parameter style invites. That would change every call site's shape and risk layout mistakes. A pure rename keeps the static, pointer-based signatures, so the generated calls stay the same.

Because Module1 is a partial class, renaming a definition is only half the job. Every caller in every part of the class has to move with it. The rename of bht to CopyToWideString in the key-data and volume code is one such case. Some callees I am renaming here have definitions outside this stretch. These are the five-argument bjl, the three- and four-argument bld overloads, bmk and ble. Each needs its definition renamed to match, or the build fails. I still need to check the whole project for other references to every old name.

Overload resolution needs care. CompareString will cover (dt*, dt*), (dt*, char*) and the five-argument form, and their parameter lists stay distinct. Assign will cover (dt*, dt*), (dt*, char*, uint) and (dt*, dt*, uint, uint), which are also distinct. AssignString(dt*, dt*) and Assign(dt*, dt*) share a signature but have different names, so they don't clash. I still have to confirm that no existing member of Module1 is already called Assign, Append, Erase, Resize or CharAt, because a new overload could quietly capture calls. There is another unnamed helper near Resize whose body matches bjj's. I am leaving it alone in this pass and will not merge it.

The compiler is the main guard. A missed reference or an ambiguous overload shows up as a build error. Beyond that, a test should pin down the observable string behaviour:
- A freshly constructed string has length 0 and capacity 7.
- Copying a short string and a string of eight or more characters produces equal contents, so that CompareString returns 0.
- Resize to a smaller size truncates, and Resize to a larger size pads with zero characters.
- CharAt reads correctly from both inline and heap storage.
- Pushing strings into a vector and then destroying it frees every element.